The project and toolchain assemblies no longer build reliably now that the codebase has a namespace `Teltarex.VsIde.ObvaFen`. Code inside `Teltarex.VsIde...` namespaces refers to the external `ObvaFen` framework by its plain name, for example `ObvaFen.Extensibility.Toolchain.Language.C`, `ObvaFen.Services.ATServiceProvider` and `ObvaFen.Internal.Logger`. Those references can now resolve to our own namespace instead of the framework. Every such reference, including `using` directives and aliases, should point at the external framework without ambiguity. Behaviour must stay the same: the C/C++ language checks, the toolchain lookups and the logging.

In the compiler-side code, several places decide between C and C++ by comparing `Language` with `ObvaFen.Extensibility.Toolchain.Language.C.ToString()`. The first is where `params1` is built through either `ICCompilerToolchain` or `ICppCompilerToolchain`. Others pick between the `armgcc` and `armgcccpp` ExternalRAM keys, and between the `avrgcc` and `avrgcccpp` ExternalRamMemOvflw keys. All of them name the framework with an unqualified `ObvaFen`. That was fine while nothing else in our tree was called `ObvaFen`.

Now there is a `Teltarex.VsIde.ObvaFen` namespace. C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global one. From inside `Teltarex.VsIde.AvrStudio.Project.Compiler`, that walk reaches `Teltarex.VsIde` and finds its `ObvaFen` member first. The lookup then looks for `Extensibility.Toolchain.Language` under our namespace, where it probably does not exist. The same problem affects `using` directives placed inside a namespace block, which many of these files use, and the `ToolchainLanguage` alias in the Gcc project class. It also affects the fully qualified calls to `ATServiceProvider.ToolchainService`, `StudioInfoService` and `Logger.LogInfo`.

I could rename our namespace, but other code probably depends on it, and the framework name could collide again later. I could move the `using` directives outside the namespace blocks, but that does nothing for the inline fully qualified expressions in this file. A file-level alias would only add one more name to keep in sync. Prefixing every framework reference with `global::` is mechanical and keeps each line's shape. It also fixes the binding at the root no matter which namespace the code sits in, so I apply it everywhere: `using` lines, the alias, and inline expressions alike.

Several places need the same change. Every file under a `Teltarex.VsIde...` namespace that mentions `ObvaFen` needs the prefix. That includes the helper that resolves the toolchain name from "com.Teltarex.AVRGCC8", the management code that finds the flavour's `BasePath` and falls back to "Native", the GDB selection classes, and the AVR GCC toolchain helpers. Code inside `Teltarex.VsIde.ObvaFen.Extensions...` itself also needs it. There, an unqualified `ObvaFen` binds to that very namespace, so its `using ObvaFen.Extensibility.Toolchain` is the same trap. I still need to search the rest of the solution for any remaining bare `ObvaFen.` references.

Nothing about runtime behaviour should move. The checks still compare against `Language.C.ToString()`, and the same option keys are read. The "Native" fallback and its message box stay as they are. The main check is that the solution compiles. Beyond that, a test should pin down two things. First, a project with C as its language gets its options through `ICCompilerToolchain` and reads the `armgcc`/`avrgcc` keys. Second, any other language goes through `ICppCompilerToolchain` and reads the `armgcccpp`/`avrgcccpp` keys.